The MultiAxisGroupKind members this DC link permission code relies on have been renamed to the new axis vocabulary (coupled single-axis, multi-axis), so the code no longer builds against them. It needs to use the new names. The rules for which DC link may be moved or pasted into which multi-axis group must stay exactly as they are.

Two permission checks decide whether a DC link group may go under a new parent, probably one for moving and one for pasting. Both follow the same rule. If dcLinkGroup.IsMultiAxisDcLink() is true, the parent must be a multi group of kind SingleAxisMultiAxisGroup. Otherwise the group must satisfy IsCoupledSingleAxisDcLink() and the parent must be of kind MultiAxisSizing. Those two enum member names probably no longer exist. The same renaming runs through the related code: AxisDriveType.Single and SingleAxisBypass become SingleAxis and CoupledSingleAxis, ValidationState.Failure and Success become Failed and Done, and SizerModule.DCLinkSSGC becomes DcLinkArrangement.

I am mapping the names one for one: SingleAxisMultiAxisGroup becomes CoupledSingleAxis, and MultiAxisSizing becomes MultiAxis. This keeps the permitted pairs identical in both methods. The result reads oddly, because a multi-axis DC link is now admitted into a group kind named CoupledSingleAxis. The comment above the first check also describes the coupled case as going into a multi-axis sizing group. I leave the logic as it is, but the enum's definition and that comment still need a look. Tests should pin each DC link type against each group kind, for both moving and pasting, so any later change to the pairing shows up.